The cache-clean page blocks leaving only the first time it is shown. If the same page is opened again for a second cleaning, the user can navigate away mid-clean. The repair-system page has the same gap. Both should block leaving on every visit while their work runs.

Right now the clean-cache view sets CanNavigate to false in its constructor, and the worker's end or a confirmed close sets it back to true. The page instance is probably reused across visits. In that case the constructor runs once, so after the first run finishes CanNavigate stays true. The next visit goes through CleanCache_Loaded, which already restarts the flow: it resets m_bCancel, re-enables btn_stop and sends the start report. Nothing there blocks navigation again. The repair view has the same split between its constructor and PageBase_Loaded.

I'll move the assignment into the Loaded handlers, next to the other per-run resets, so each visit starts blocked. I could instead force a new page instance per visit, but that means touching the navigation code. Setting a flag is cheap and harmless if Loaded fires more than once. A test should run a clean, return to the page, start again, and check that navigating away is refused until the worker ends.